The callbacks that bind template placeholders and register missing template types are typed as a JSON object writer. That name misleads anyone reading the generator, since they have nothing to do with writing JSON. These callbacks should carry a type whose name says they bind template parameters. Code generation should behave exactly as it does now.

In OperationSignatureBuilder, BuildOperation returns an args string, an optional body action typed Action<IJsonObjectWriter>, and a SignatureContext. When templateTypes has entries it builds an auto-import action that is fed to that writer; otherwise the action stays null. The same writer type reaches ParameterReferenceNamer.RegisterOperationReferences, where it calls AddMissingTemplateType, and FileScope.AddLine, which passes it a FluentTypeOptions. So the object's only job here is binding template parameters, and IJsonObjectWriter misnames it. I prefer a new interface, ITemplateParameters, to a bare rename, since IJsonObjectWriter may still serve other code, which I still need to check.

This is a signature-only change: the null-when-no-templateTypes rule stays as it is. Every producer and consumer of these callbacks has to move together, or the build breaks. That means IModuleOptions.AddTemplate and its FluentModuleConfig implementation, ConvertedValue, FileScope, TypeTemplateBuilder, the AddProperty overloads on BuilderContext and its interface, AddImportsAndAnnotation, ClientClassGenerator, ITemplateReferenceService and the value-type resolver's out parameter. Whatever FileScope creates for binding, FluentTypeOptions here, must implement the new interface. Existing generation output tests should keep passing unchanged. One test should also pin down that an operation without template types still gets a null body.